In the account form, the code that reads syspos.ini keeps everything it reads in buffers called temp1, temp2 and temp3. These names say nothing about what they hold. Worse, temp1 means the font name in one method and the saved username in the next. Anyone touching the font or remember-login handling has to trace each call back to its key to know what a buffer holds. I'd like each buffer named for the value it holds, so the code reads on its own. How the form behaves must not change at all.

Two places in AccountForm read syspos.ini through GetPrivateProfileString into StringBuilder buffers of capacity 255. readIni fills two buffers, named temp1 and temp2, under one section, using keys that come from StringResolver. It copies them into FontName and FontOption. It applies a bold 8.25-point font with charset 162 only when the first buffer is non-empty, the name differs from one resolved string, and the option equals another. When the first buffer is empty, it takes the else branch. The load handler calls readIni, focuses txtusername, and then reads the "Login" section's "username", "passid" and "checkoption" keys into temp1, temp2 and temp3. It decrypts the username with PasswordCipher.Decrypt. When checkoption is exactly "true", it fills both text boxes from the decrypted values and ticks chkusuario.

Nothing here is broken. The problem is readability. The numbered names hide which INI key feeds which buffer. The same identifier, temp1, stands for a font name in one method and a username in the other, which makes a wrong edit easy. Checking the font condition or the remember-me branch today means counting GetPrivateProfileString calls to match buffers to keys.

I'll name each buffer for its content. In readIni they become fontNameBuffer and fontOptionBuffer, matching the FontName and FontOption properties they feed. In the load handler they become userBuffer, passwordBuffer and optionBuffer, matching the username, passid and checkoption keys. I'm keeping the "Buffer" suffix because these are still the StringBuilder targets of the native call, and the suffix keeps them apart from the properties and text boxes they end up in. I could restructure further, for example pull the repeated INI reads into a helper or merge the two methods' reading. I'm not doing that, because each of those would mean reviewing behaviour. A plain rename can be checked by eye. The same kind of descriptive renaming is probably worth doing across the other INI readers in the project for consistency.

There are edge cases, because every use has to move with its declaration. readIni uses each buffer several times: in the Length check, the two ToString comparisons, and the Font constructor. If any of those still pointed at an old name, or compiled against a leftover, the font choice would silently change. Both methods use the local names temp1 and temp2, so the renames are per-method, and I can't substitute blindly across the file. The resolved key identifiers, the capacity of 255, the file path, the "true" comparison and the decrypt calls all keep their exact arguments. Each method has its own try block, so scoping is unaffected.

Nothing outside these two methods should need to change. The buffers are locals, and the public surface is only FontName and FontOption, which keep their names. I'll still search the file for any leftover temp1, temp2 or temp3 once the rename is done.

A test should pin down behaviour, not names. Given a syspos.ini with a font name and option that meet the condition, the form's font should become bold 8.25 in that face. Given an empty font name, the else path should run as before. For the login section, the username box should always hold the decrypted username. Only when checkoption is "true" should the password box be filled and chkusuario be checked. Running the same fixtures against the code before and after the rename should give identical results.